Nothing checks what happens when a user picks a year for the water-quality network, clicks a river site on the map and opens its details from the popup menu. The details window should list that site's monthly measurements for the chosen year, one row per month, in month order. Right now a regression there would go unnoticed. The test harness also cannot click a point on the map, choose a combo item, press an item of a closed context menu, or read the grid of another open form. I want this path covered end to end.

The MainFrame tests seed their own rows under the 'T9' prefix. They add db_info entries for 'T9_river' and 'T9_load', a river site T9A10 and a sewage facility T9W01, and Clean wipes these before and after each run. Each test drives the app through MainFrameRun.Run with text commands and checks the lines printed back. The existing commands cover toggling a category, clicking buttons and bar items, and reading fields and open forms. None of them reaches the site popup, so I need new driver commands before I can write the test at all.

Four commands are missing. "pick" should set a ComboBoxEdit's SelectedIndex to the named item, so the year change runs the form's own handlers. "clickmap" should take a layer name and a site code, find the MapPointShape whose CODE attribute matches, convert its location to a screen point, and raise OnMouseClick on mapControl there. That goes through the real hit-testing instead of calling a handler directly. The popup entry popDetails belongs to a context menu that is not open, so PerformClick will not help. The "click" command should call its protected OnClick when the control is a ToolStripItem. "formgrid" should find an open form by type name, read a GridView field from it, and print each row as "formrow|" followed by the cell values. A "count" command for collections is cheap to add alongside these.

The fixture needs adjusting as well. The test chooses 1999, and IndexOf returns -1 when the item is absent, so the year has to be in cboWaterYear. That combo probably draws its range from the river period in db_info. I plan to widen T9_river's period_from to '1999.01' and leave period_to at '2099.12'. I also want to move T9A10 to 126.50, 35.50. At 127.30, 36.30 it sits close to the facility at 127.40, 36.40, and a click at the computed pixel could land on the wrong shape. The new spot is probably also easier to keep within the map's view; I should confirm it renders on screen. Using 1999 keeps the seeded rows clear of real measurement years.

The test inserts its own measurements into wq_river, so Clean must also delete rows where cd_site LIKE 'T9%'. Without that, a rerun would either hit duplicate keys or show extra rows. Two samples in different months, March and May, check that the grid keeps month order. A single row would not prove that.

Assertions: the "forms" line must read exactly MainFrame then PopupDetails, so the popup opened and nothing else did. There must be exactly two formrow lines. The first starts with T9A10, 1999-03 and 11.5, and the second with T9A10, 1999-05 and 18.5. I compare with StartsWith so the rest of the columns can change without breaking the test, while site, month and temperature stay fixed. The script ends by closing PopupDetails so no form is left open for the next test.